The adaptive layout's state names are vague and disagree between files. The nav rail treats one rail state as "show labels" while the shell sizes the wide column from a different one. The names should describe what the user sees, and the rail's labels and width should key off the same state.

Today ApplyRailBand in NavRailView shows the app name and label controls when the effective rail equals NavRailState.Expanded. It shows the chevron when the raw band equals Expanded. The shell page, however, gives column 0 its 232-wide "label display" width on NavRailState.PopOver. So the view and the page test two different members for what is really one idea: a rail wide enough to show labels. Names like One, Persistent, SelectionChange and ClearCategory have the same problem; they don't say what happens on screen. I'm renaming the layout vocabulary across the project. For the rail this means a single LabeledRail state, and both the label visibility and the width switch will key off it. Keeping the two old members and mapping one onto the other would leave the mismatch in place.

The chevron still follows the raw band rather than the effective one, so a user who has collapsed a rail that has room can still expand it again. A new ShellSection type in jalsaTix.Services.Layout probably clashes with another ShellSection already in scope, so each file that uses it needs an alias. All the other call sites of the renamed members need a look, and a test should check that labels and the 232 width switch together.